In the kiosk profile page, the list of auto-cancel inactivity timeout choices sits in a local called comboSource2, which says nothing about what it holds. Give it a name that describes its contents, so whoever reads or edits that setup code knows what the list is for. Behaviour should stay the same.

In KioskProfilePage, the setup code builds a list of KeyValuePair<int, string> entries. Each entry pairs a millisecond value with a translated label. The list runs from -1 for "Never" up to 1800000 for "After 30 minutes", and it is passed to cboAutoCancelAfterInactivity.Load with kioskProfile.AutoCancelAfterInactivity as the selection. The local is named comboSource2. The numeric suffix is unclear, and the name only says the list feeds a combo. The comment above it already explains the units and the int cast in SaveProfile, but the variable itself should carry the meaning. Naming it inactivityTimeouts matches the combo it fills.

This is a rename of a local, so it only touches the declaration and the Load call. The entries, their order, the "Key"/"Value" member names and the selected value stay as they are. No test needs to pin anything new. It is enough to confirm the page builds and the combo still shows the same options with the saved value selected.